Several local variables in this code carry names that do not match what they hold, and that makes the receipt-classification and calc-date logic hard to read and easy to misread. For example, the SE_DATA2 output-method code is called "nextPid", the SE_KIND value is held in "seikyu_z", a converted calc time is "time999999999", and a month is spelled "simpnth". I want these locals renamed so that each name says what it holds, with behaviour left exactly as it is. This matters because these helpers decide carried-over, deferred, same-month and returned handling, and misleading names invite wrong edits there.

The helpers IsTsukiokuriData, IsTsukiokureData, IsTougetsuData, IsHenreiData and GetSeikyuMethod all read SE_DATA2 through PantbObject.GetFieldValue. Each takes the two characters at offset 72, parses them as an int, and compares the result against 0, 1/2, 2 or 3/4, or switches on it. The comment in IsTsukiokuriData makes it plain that this number is an output-method code: 3 and 4 mean carried over, 1 and 2 mean deferred, 0 means same month, and 2 also means returned. Yet the string is called nextpid_z and the number nextPid, which suggests a patient id. That is the main readability trap. I'll rename them to data2_z, methodCode_zz and methodCode so the name follows the field and the meaning.

The same kind of drift appears elsewhere in the file. In several places a Unix-seconds SE_TIME value becomes a local DateTime through new DateTime(1970, 1, 1).AddSeconds(...).ToLocalTime(), and the temporary is named time999999999. That name tells the reader nothing, so calcDate fits better, since the value goes straight into LastCalcDate. In two places the SE_KIND string is stored in seikyu_z before Convert.ToInt32(..., 16) and the mask with 0xff. I'll rename it to kind_z so it matches the int kind beside it. Near the end, simpnth is a typo for simonth, the value parsed from SIMONTH, and I'll correct it to match semonth next to it.

I'm keeping this to a pure rename, not pulling the repeated epoch conversion or the offset-72 parse into shared helpers, even though the duplication invites it. A helper would change the call structure across many branches and blur what is meant to be a no-risk readability pass. The odd extra braces inside the Is*Data methods stay as they are for the same reason. Each rename is local to its block, so no other declaration can clash with it. The DateTime variables sit in separate if-scopes, and C# would reject any real collision at compile time anyway.

A few related names in other files need the same treatment so the project stays consistent. In one file, GetLastCalcDate keeps the earliest non-zero date, because it replaces when the stored value is greater than ymd, but the accumulator is called ymdmax. It should become ymdmin. In the forms code, CheckToutetsuKamiOnlyList is misspelled and should be CheckTougetsuKamiOnlyList; its callers need checking. The result of GetKanjaListNotSelected is stored as selectedList, which reads backwards. The out parameters passed to GetHokenKaishibi are named hokenCombiNum and hokenKumiawaseBango but feed what is probably a start and end day into OutputHoumonShinryoKirokushoWithDate, so startDay and endDay fit better; I should confirm that against GetHokenKaishibi's signature. The pidnum key strings named comehStr also read better as pidnumKey.

On edge cases, behaviour has to stay byte-for-byte the same. The Substring(72, 2) call still throws if SE_DATA2 is shorter than 74 characters, just as it does now. TryParse failures still return false, or TOUGETSU in GetSeikyuMethod. The 1970 check in the first hunk is unchanged.

For tests, the useful thing to pin down is classification. SE_DATA2 strings with codes "00" through "04" and a non-numeric code at offset 72 should give the same results from each Is*Data method and from GetSeikyuMethod as they do now. A known SE_TIME value should still produce the same LastCalcDate, and GetLastCalcDate should still return the earliest non-zero date.